When a rule editor control is unloaded and then loaded again, for example when it is moved or re-shown in the visual tree, its two add-zone commands stop tracking the shared overlay model. The control should resubscribe on every load and release the subscription on every unload, so the command state stays correct for the control's whole life.

Right now the Loaded handler in ControlRuleBase detaches itself before it runs the setup overload, and the Unloaded handler does the same before the teardown. The comment says this is deliberate: setup runs only on the first Loaded. After one unload the ItemsChanged subscription is disposed and _transientModel is cleared. Nothing wires Loaded back up, so when WPF loads the control again, the commands are never re-queried. There is also probably a matching gap the other way: if the original Unloaded hookup comes from elsewhere, once it is removed, later unloads are missed too.

I want to keep the self-detaching pattern, because WPF can raise Loaded more than once without an Unloaded in between, and I don't want two subscriptions. So each handler re-arms the other one. OnLoaded hooks Unloaded with a remove-then-add, which guarantees exactly one handler even if Unloaded was already attached. OnUnloaded hooks Loaded again. The header comment changes from "first" to "each". A test should load, unload and reload the control, then raise ItemsChanged and check that CanExecute is re-queried. It should also check that a repeated Loaded does not subscribe twice.